Reading the package flags from big-endian (network byte order) UnrealScript packages gives wrong results. The header-size field is used in its raw byte order, so the reader skips the wrong number of bytes before the flags. Big-endian packages should yield correct flags, just as little-endian ones do.

The reader reads version, licenseeVersion and headersize as Int32 values. It then seeks forward by headersize from the current position and reads the flags. When networkByteOrder is set, only the flags are converted with IPAddress.NetworkToHostOrder. The comment says they are the only field used, but that is wrong: headersize feeds straight into the Seek. On a big-endian package the unconverted value is a byte-swapped, probably huge or negative number. The seek then lands in the wrong place or fails, and the flags come from garbage. The fix is to convert headersize the same way, right after reading it and before the Seek, and to update the comment.

Version and licenseeVersion are still not used here, so I leave them unconverted rather than swap every field. A test should build a small big-endian stream with a known header size and known flags, and check that the flags come back correctly. A matching little-endian stream should still parse as before.